When two threads call Connect on the same connection at the same time, both can find it not yet counted, and then both open the native Jet32 link. The second handle replaces the first on the connection, the first link is never closed, and the reference count ends up at 2 for what should be a single open link. Connect should open the native link exactly once per connection, however many threads race. Connects of different connections must still run side by side, so one slow controller does not block the others.

Today Connect takes _syncObject only to check the dictionary through LookupConnection. If the connection is already counted, it raises the count and returns 1. Otherwise it releases the lock, checks that the connection is a ConnectionJet32, and calls Jet32ConnectExW. If that succeeds, it stores the handle and the ConnectionInfo on the connection and takes _syncObject again to add or raise the count. The comment on that last step admits the gap: another thread may add the same connection while the native call runs, and TryGetValue is used so the count is not overwritten. That keeps the count from being lost, but it does not stop the second native connect.

So the cause is the window between the lookup and the final count. Two callers with the same connection can both miss in LookupConnection, both call Jet32ConnectExW, and both call SetJet32Handle. The last one wins, and the other handle is orphaned. The count reaches 2, so two Disconnects are needed, but only one native link is ever tracked.

The obvious fix the code suggests is to hold _syncObject across the whole method. That closes the window, but every Connect of every connection would then queue behind one slow native connect, and the old code released the lock on purpose to avoid that. What I need is exclusion per connection. I take a lock on the connection object itself around the whole body, and keep the short _syncObject sections inside it only for the dictionary reads and writes. A second Connect of the same connection waits on the outer lock, then finds the count already there and returns 1. Connects of other connections only touch _syncObject briefly and are not held up by the native call. The lock order is always the connection first, then _syncObject, and I must not reverse it anywhere.

Edge cases keep their current behaviour. A connection that is not a ConnectionJet32 returns 0 and is not counted. A failed native connect returns 0 and leaves the dictionary untouched, so a waiting thread retries the native connect itself, which is right. I keep the TryGetValue increment at the end. It should now always find the key absent, but it costs nothing as a guard. Locking on a reference a caller also holds carries a small risk: if some caller locks the same connection and then waits on us, it could deadlock. Also, the dictionary keys on equality while the lock is by reference, so two distinct but equal connection objects would probably still race. Both points probably deserve a note.

Disconnect still needs a look. If it closes the native link when the count reaches zero while a Connect of the same connection is part way through, the two could interleave badly. It should probably take the same connection lock, in the same order, so a connect and a disconnect of one connection are serialized too.

A test should start several threads calling Connect on one connection at once and pin down three things: the native connect runs exactly once, exactly one call returns the native result while the rest return 1, and the count equals the number of callers. That probably needs a seam around Jet32ConnectExW so the native call can be counted and slowed. A second test should slow the native connect for one connection and check that a Connect of another connection completes meanwhile.